Asking about a named object only reports the text it shows. Objects like pictures, lens flares and cameras show no text, so they come back empty. I want the report to also describe what a player actually sees of the named object, so those objects can be checked too.

Today the method gathers text pairs from `objects` and turns each into a `Line`, and that list is all it returns. When a name is given, it walks under that object. A renderer's picture, a flare's colour or a camera's aspect never gets reported, because only text is collected. I'll keep the text lines as they are and append extra lines for the named object itself, found through `Host.Find(name)`. I add them only when `name` is not empty, so the whole-scene query does not change.

For a `Renderer` I report its main texture's name and width and height, or "none" when there is no texture. I drop the name when it is empty so I don't print a stray blank. I read `material` rather than `sharedMaterial`; that may create a material instance, which probably needs a look. For `LensFlare` I give the RGB of its colour. For `Camera` I give `aspect` to at most four decimals. All of these cover the named object only, not its children. I still need to check what `Host.Find` returns for an unknown name, since the new code would call `GetComponent` on it.

Tests should cover:
- a textured renderer, an unnamed texture, and a renderer with no texture;
- a flare's colour;
- a camera's aspect;
- an empty name, which should add nothing.